The DDS-to-GTF converter code is hard to read because almost every numeric literal carries an explicit cast: `(uint)0`, `(uint)1`, `(byte)0x86`, `(sbyte)0`, `(int)0` and so on, even where the target type already accepts the plain constant. Comparisons, bit tests, switch cases and assignments are cluttered. Please drop the casts that change nothing, across the loader, the texture conversion and the command-line handling. The converter must behave exactly as before: same formats accepted, same error messages, and byte-identical GTF output. The goal is only to make the code easier to review and maintain.

The loader reads a DDS header into a CellUtilDDSTexture by raw offsets, picks an internal format code from the FourCC or the RGB bit count, and lays out image slot offsets per face and mip. The conversion routines then compute pitches, optionally swizzle, pad 24-bit pixels to 32, and write the GTF file. None of that logic is wrong. What hurts is the noise: `(caps2 & (uint)0x200000) != (uint)0`, `case (uint)0x31545844: fmt = (uint)0x83f1`, `gcm = (byte)0x9E`, `mode[2] = (sbyte)0`. Each cast is on a literal, which makes the real conditions hard to see.

The reason these casts can go is C#'s implicit constant conversion. An int constant whose value fits the target type converts implicitly to uint, byte or sbyte. So `fmt = 0xC0FFEE`, `bpp = 4`, `blockSize = 16` and `gcm = 0x86` all still compile to the same values. For mixed expressions like `caps2 & 0x200000` or `(uint)size + 1`, overload resolution picks the uint operator because the constant converts to uint, so the result type and the arithmetic stay the same. Switch labels on a uint `fourCC` or `format` accept int constants that fit. Arguments such as `fread(data, 1, ...)`, `roundUp(pitch, 64)`, `alignSize(size, 128)`, `memcpy(..., 12)` and `getPitch(1, dds)` convert at the call. The last of these is a byte parameter, and I expect only one overload of it, but that still needs a look.

I remove casts only on literals. Casts on expressions carry meaning and stay. That covers `(uint)size`, where size comes from `ftell`; `(uint)(*(int*)((byte*)dds + 16))` for the header fields; `(int)bpp` and `(int)offset` when storing back; and `(uint)numberOfTextures`. The `(sbyte)'r'` character casts also stay, because a char does not convert implicitly to sbyte. One literal cast I keep on purpose is `(uint)0 - mask` in `lm`. It isolates the lowest set bit through unsigned wraparound, and the explicit type there documents intent rather than adding noise.

I need to check each literal against its target range. Every byte value in the GCM switch is at most 0x9E, so it fits. The magic `0x20534444` and the FourCC codes are below int's maximum, so they are int constants that convert to uint. No negative constant is being assigned to an unsigned type, which would fail to compile. A failure there would at least be loud rather than silent. Duplicate switch labels would also be rejected. Signed-versus-unsigned comparisons such as `bits == 32` or `depth != 1` still resolve to uint comparisons because the constant converts.

The same cleanup belongs in the companion files: the converter setup (`initConverter`, the argument parsing path, `power`, the pitch option check, `exit(1)`) and the option parser that ORs flag bits into `option` and builds the `.gtf` output name. Doing all of it in one pass keeps the style consistent. `strlen(path) > 256` and `dot + 5 > 257` should keep their types, and the thresholds must not change.

A test should pin down that nothing observable moves. The build should succeed with no new warnings. Converting a set of DDS inputs should produce byte-identical GTF files: DXT1/3/5, A8R8G8B8, X8R8G8B8, R8G8B8, both float formats, a cube map, a volume texture, and files with and without mipmaps, run with and without swizzle, pack and pitch options. The "not a DDS file" and "unsupported DDS format" messages should still appear for the same inputs.